In ShowDialogBubble, the integer parameter is named just `r`, so a reader cannot tell what it means without tracing it into the body. Give it a descriptive name so callers and maintainers can see that it sets the bubble's reaction. Behaviour should stay exactly the same.

ShowDialogBubble takes a bool state, a string aType and an int called `r`. The only places `r` is read are the "dialog" and "toy" branches, where it is copied into the `reaction` field. The "present" branch ignores it. The single-letter name hides that meaning, so anyone reading a call site has to open the method to learn what the number does. I'll rename it to `newReaction`. That matches the field it feeds and shows that it replaces the current value. I'm not renaming the field itself, because other code in the class probably reads `reaction`, and keeping this to the parameter touches less.

In C# a parameter name only matters to callers that use named arguments. If any call site, perhaps the ShowEmot path the comment mentions, passes `r:`, it needs a look and an update. Positional callers compile unchanged. There is no runtime difference to test beyond confirming the project still builds and that dialog and toy actions still set `reaction` from the argument.